The tests for Reply THRU, Reply to All THRU and Forward THRU check the wrong things. They assert that the answer quotes the original HTML body and that Reply to All leaves the user out. They never check what the add-in itself is meant to set on an answer: the default expiry date and the notification of collection. The tests should check those THRU settings on every answer they open.

Today the helper that runs a command and takes the opened inspector's item checks only two things, that the item is an IPM.Note.THRU Message and that it sits in Drafts, and then discards it. The test on top of it checks subjects and recipients. It also checks that the reply's HTMLBody contains "See the plans." and that the reply-to-all To field leaves out RunningAddin.App.UserAddress. The quoting and the recipient list probably come from Outlook's own Reply and ReplyAll, not from the add-in. So those asserts test the host more than our code, while nothing covers the THRU defaults the add-in should apply when it builds an answer.

I'll put the new checks in the shared helper, so each answer and each entry point is covered: the explorer bar and the read inspector's ribbon. ExpiryTime must be after now and before a year from now. This range pins "a default expiry was set" without fixing the exact default. The property ItemProperties["notifyCollect"] must be true. I'll drop the body and user-exclusion asserts, keep the subject and To checks, and reword the summary to match. The helper's checks also run on any other test that uses it, so those tests need a look to confirm their items carry the same defaults.